The chart text-rendering code calls the graphics wrapper through methods with opaque names (ibp, ibk, ibg). Code that rotates axis labels and tick labels is hard to read and review, because nothing says which call moves the origin, which rotates it and which measures text. I want these methods to have names that say what they do, in line with the familiar graphics API, across every caller. Drawing must not change: rotated labels at ±90° and at other angles, and tick labels in each alignment, should render exactly as they do now.

Today the rotated-text routine in this file branches on the absolute rotation. For 90 it calls ibp with the centre of rect and then ibk with the negated rotation. It then rebuilds rect about the origin with width and height swapped. For other angles it sets NoWrap, measures the text with ibg against the integer diagonal r, and applies the same ibp and ibk pair. It then draws into a rectangle centred on the measured size and calls Reset. The tick-label path translates to pt, rotates by the negated rotation, and then calls ibp again with plus or minus xTrans along X, depending on alignment and on which side the label falls. From how the arguments are used, ibp is clearly a translation, ibk a rotation in degrees and ibg a text measurement. The names just don't say so.

So the problem is only readability. The behaviour is fine, but anyone reading the transform sequence has to work out what each call means. I want to rename the wrapper's methods to the standard graphics names for translate, rotate and measure, and update every call site. I won't add local helpers or comments in each file, because that would leave the odd names on the wrapper and spread the explanation around. The same pattern shows up in several chart, label and diagram renderers. The other measuring method, ibf, which takes a SizeF layout area, gets the same measuring name as an overload.

This is a pure rename, so order and arguments must stay exactly as they are. The tick-label code relies on the second translation happening after the rotation, so it moves along the rotated X axis. Swapping or merging those calls would shift the labels. The same goes for the translate-before-rotate pair in the 90 case: the swapped rectangle is only correct if the origin is already at the box centre and rotated.

The overloads need care. After the rename, the wrapper has two measuring methods with the same name, one taking an int width and one taking a SizeF layout. Here the call passes (int)r, so it should bind to the int form, as ibg did. I still need to check that no call site with a float or double argument silently switches overloads. I also need to check that the wrapper has no existing member whose signature collides with the new names. DrawStringF and Reset keep their names, and Reset must still clear the accumulated transform.

Other work follows from this. The wrapper type's definitions have to be renamed, and so must anything that implements or forwards them, which probably includes more files than the renderers. Some comments still mention the old names, such as one in a diagram renderer that refers to "the preceding ibp and ibk calls". Those deserve a look so they don't describe calls that no longer exist under those names.

For tests, rendering output should be pixel-identical before and after. That means a rotated label at 90 and at -90, one at an arbitrary angle such as 45, and tick labels for the Bottom alignment and the other branches, on both sides of the anchor. A check that the int-width measurement returns the same size as before would pin down the overload resolution.